The operation-status enum carries a second set of alias names (Removed, LockFailed, Conflict, Error, None and others) alongside the canonical ones. Code uses both, which is confusing and invites mistakes. The add-in and Core should use only the canonical names, so that the aliases can be dropped.

Right now the enum in Utils gives eight of its values two names. ErrorUndefined is also called Error, Undefined is also None, and ErrorConflicted is also Conflict, with similar pairs for LockFailed, RevertFailed, Exists, Obstructed and Removed. The switch in Addin.Logic uses the short aliases. Because the aliases share values with the canonical members, the switch behaves the same whichever name appears. But readers have to keep both vocabularies in mind, and a later case that mixes the two names for one value would fail to compile as a duplicate.

I am removing the alias block and moving every use onto the canonical name. The only other option is to keep the aliases and mark them obsolete, which keeps both vocabularies alive. In this switch, Conflict, Error, LockFailed, RevertFailed and Exists become their Error-prefixed forms and stay in the branch that sets hasErrors. None becomes Undefined and Obstructed becomes ErrorObstructed, and both stay in the branch that changes neither flag. The Core mapping also has to move to Deleted, ErrorLockingFailed, ErrorRevertFailed and ErrorAlreadyExists. I should search the rest of the project for any other alias uses. Since the numbers don't change, a build that succeeds plus the existing status tests should be enough to confirm the change.